The price-list grid in the WinForms library shows its rows without most of their content. The activity flag, the shopping-cart mark for lists that have an order, the counts of defined and total rows, the order sum and the document header fields do not appear. Edits to the header fields in the grid are not written back to the document either. Users need to see and edit these values directly in the list. The caption also contains a stray space, "Прайс -листы", and should read "Прайс-листы".

The control holds its documents in `_lst` and refreshes the grid through `Reload`, which calls `ResetList`. The grid behaves as if it supplies values on demand, since nothing fills in the cells. There are dedicated columns: `_colActivity`, `_colState`, `_colDefinedRowsCount`, `_colAllRowsCount` and `_colOrderSum`. Any other columns probably carry a `DataPropertyName` that names a header field in the document's `ValuesController`. So the missing part is a CellValueNeeded/CellValuePushed pair on `gingerDataGridView1`.

In CellValueNeeded I take `IOfferDocument d = _lst[e.RowIndex]` and pick the value by comparing the column against the known column fields:
- Activity shows `!d.Disabled`.
- State shows `Properties.Resources.shoppingcart` when `GetOrderExists()` is true, and null otherwise.
- The defined count uses the existing `GetDefinedRowsCount(d)`.
- The total count is `d.Rows.Count`.
- The sum is `GetOrderNativeSum()`.

Any other column whose DataPropertyName the controller `Contains` reads `.Value`. CellValuePushed does the reverse for header fields only, and leaves the computed columns alone. Both handlers return early when the row index is negative or at or beyond `_lst.Count`. That matters because virtual mode can ask for the new-row slot or for stale indices after a reload.

I still need to check that the designer wires both events and sets VirtualMode. The caption fix is a one-character edit. A test should check:
- A disabled document shows activity as false.
- A document with an order shows the cart image.
- The row counts and sum match the document.
- Editing a header-field cell updates `ValuesController`.
- An out-of-range row index leaves the value unset.